Reading nullable doubles and decimals from XML depends on the user's locale. On machines with a comma decimal separator, values like "1.5" parse wrongly or come back null. These two readers should parse the same way everywhere, matching how XML stores numbers.

Today ReadElementContentAsNullableDouble and ReadElementContentAsNullableDecimal call TryParse with no culture, so the current culture decides the separators. The existing comment says as much. XML content is written culture-neutrally, so under a German or French locale "1.5" is misread or fails to parse, and the method returns null. I'll switch both calls to the TryParse overloads that take NumberStyles and CultureInfo.InvariantCulture. For double I use Float | AllowThousands, which matches the default style for Double.TryParse. For decimal I use Number, which is the decimal default. That keeps accepted formats unchanged and only pins the culture. The file probably needs a System.Globalization using, which still needs a look.

I'm deliberately leaving the int and byte readers on the current culture, and I'll update the comment to say so rather than widen the change. A test should run under a comma-separator culture and check that "1.5" gives 1.5 for both types. It should also check that "1,000.5" still parses, and that empty or invalid content still gives null.